The page-reader settings registration and the scanner-selection form are cluttered with redundant casts: literal defaults wrapped in (Int32), and strings or string arrays cast to object or object[] before going into the combo box. The noise makes these spots harder to read and review. They should read cleanly, with behaviour unchanged.

In RegisterSettings, the ScanMode, TypeOfReader and ImageDialogType defaults are written as (Int32)1 and (Int32)0. An integer literal is already Int32 in C#, so the cast does nothing. Dropping it still boxes the same int value into whatever object parameter AddSetting probably takes. The registered type stays typeof(Int32), so the stored default and the declared type still match. I'm leaving the setting names as they are, including "RememberChooseSaveImafe". The comment there says it must change together with something else, and renaming it would alter persisted keys.

The scanner form has the same noise. Items.Add((object)"None"), AddRange((object[])pageReaders.ToArray()) and Contains((object)...NamePageReader) all convert implicitly: string to object, and string[] to object[] by array covariance. Overload resolution picks the same members without the casts. Contains still compares by Equals, so matching the stored name is unaffected. "None" is still added before ReadersInitialise runs, so it stays first. No test should change behaviour. An existing settings-default or form test, if there is one, should keep passing with identical defaults and combo contents.